Babette is not registered like the other demo games. It carries no game metadata (identity, family, deck count, skill, difficulty, duration), so it does not appear properly in the catalogue. It also still uses the old Metadata namespace and passes piles where the presentation API now expects pile names, so it no longer builds. Bring Babette in line with the other Congress variants.

Babette still imports CardPlay.Model.GameModel.Metadata, and that namespace is probably going away now that game descriptions live in CardPlay.Model.GameModel. It has no game attribute at all, so the catalogue probably cannot discover it or describe it. Congress and Diplomat are being tagged with a stable GUID, Congress.FamilyName, two decks, MostlyChance, Medium and Within5To10Minutes. Babette is a two-deck Congress relative, so it gets the same values with its own GUID. The GameModel namespace is already imported, so dropping the Metadata using is enough.

The other break is in the foundation layout. AddPiles now appears to take pile names rather than CardPile objects, because the other games switch to PilesNamed(...).Select(pile => pile.Name). I could rewrite the calls to pass NamesOfFoundations.Take(4) and Skip(4) directly. I keep PilesNamed with Select instead, to match the siblings and keep the pattern lookup. The split stays the same: the first four foundations build from Ace and the rest from King, each with StyleForRepeatedRankFoundation and a deck count of 1. Other pile calls in the file may need the same treatment, which I still need to check. A test should load Babette through the catalogue by its GUID, check the family and deck count, and confirm the presentation builds with eight foundation visuals in order.